The backing field for the ModalPopUpDisp event is named just "g". That tells a reader nothing about what it holds, and it makes the performance-warning path hard to follow and hard to search for. Give the field a descriptive name so the event's storage and its one direct invocation read clearly. Behaviour must not change.

Today the ModalPopUpDisp event uses custom add and remove accessors, both marked MethodImplOptions.Synchronized, and they combine handlers into a private ModalPopUpDispEventHandler field called g. The performance watcher loop reaches into that field through chform.g and calls Invoke("WarningPerformance") on a pool thread when high load persists. Then it resets tm to UtcNow so repeated warnings stay spaced out. The only fault is the name. A single letter hides that this field is the event's delegate storage, and a search for "g" finds nothing useful.

I'll rename it to m_pModalPopUpDisp, matching the event name with the member prefix style, and update the add accessor, the remove accessor and the watcher's invocation together. The accessors stay synchronized and the invocation keeps its current form, so behaviour is identical. The invocation has no null check and no thread marshalling, and that stays as it is. Other files probably touch this field too, so I need to search the whole project for any remaining direct uses of the old name. A build that compiles cleanly and a quick check that the warning popup still fires would confirm nothing else changed.